When a base profile is connected to neighbouring edges of a different alignment, the door-sash check only recognises one specific sash type. Other door sash types on those neighbours are missed, so the connection is computed as if no door sash were present. Any door sash type on a neighbour should count.

In the BaseProfileConnectionFactory, hasDoorSash is true only when a neighbour with a different alignment has SashType.GreaterType on side 1 or side 2. That is a single enum value. On the next line, hasBottomProfiles already tests door-ness through GetSashTypeSide1().IsDoor() and GetSashTypeSide2().IsDoor(). So the two flags in the same method disagree about what a door is. Any sash type that IsDoor() accepts but that is not GreaterType probably slips through and produces the wrong connection.

I will switch hasDoorSash to IsDoor() on both sides, so it matches hasBottomProfiles and follows the central definition. I won't add more equality checks, because those would drift again whenever a door type is added. It still needs a look that IsDoor() returns true for GreaterType, so existing cases keep their result.

Tests should cover:
- a different-alignment neighbour with a non-GreaterType door sash on either side now sets hasDoorSash;
- a non-door sash still does not;
- same-alignment neighbours stay ignored for this flag.